After selling resources as add-ons from the Resources screen, there is no way to get from that screen to a list of what was sold. Resellers need a visible link from the resources screen to a sold add-ons page, reachable at the plain add-on address, so they can confirm their sales.

Right now AddOnController only has ListSoldAddOns, which returns sold add-ons for the signed-in owner with paging and sorting. The test reaches it by calling AddOn/ListSoldAddOns directly. I don't see a screen that hosts that list, and the resources screen's quick links don't point to sold add-ons. I'll add an Index action that returns a view built on a TemplateModel. That view can load the list, so ListSoldAddOns keeps working as a data and row-refresh endpoint instead of becoming a page. In the resources view I'll add a quick-link item using Url.Action("Index", "AddOn") and the localized "Quick-Link1-SoldAddons" label, next to the existing links.

The test should check several things. The Resources/Index screen should still wire up AddOn.SellResources(this) and should now contain href="/AddOn". After posting a sale with Resources/SellAddOn, "DNS Zones" should appear when fetching AddOn. That last check depends on the new Index view pulling in the sold list, probably by calling ListSoldAddOns, which I still need to confirm.